Address configuration for 32-bit integers goes wrong in two ways. First, when an item narrows an area's choices to D and M through Area_Advanced, the base choices are still accepted, so an address such as X1.0 passes. Second, batch generation moves the area on every step, and a carry out of the bit field reaches fields above the area. Generating three addresses from D100.14 should give D100.15, M100.0, M100.1. Both behaviours need to be fixed and covered by tests.

When Newtonsoft deserialises into an existing object, it reuses any list that is already there. The Area_Advanced selectValues are therefore probably added to the element's default option list instead of replacing it. If the default list includes X, an item that should only allow D and M still accepts X1.0. Putting ObjectCreationHandling.Replace on selectValues makes the advanced list replace the default. The test builds an Int32 designer item in front of the loaded protocol.json and checks that Generate on "X1.0" does not display as "X1.0". I only assert inequality because I don't want to fix the exact fallback the parser picks.

In the batch loop, a select field is stepped whether or not a carry reached it. It also leaves the carry flag set, so higher fields step too. My plan is to step a select field only when increased is set or it is the lowest field (j == 0), and to clear increased once it has stepped. A select field then takes a carry but does not pass one on. Wrapping the area list back to its start would otherwise change the address number, and that would be surprising. I also considered handling select fields apart from the numeric carry chain. Gating the existing branch is a smaller change and keeps reverse and wrap-around handling as they are.

The regression test uses a chain with Area in the middle of Address and Bit. From D100.14 it must give D100.15, M100.0, M100.1: the bit wraps, the area moves from D to M, and the address stays at 100. The existing Bool cases for ascending and reverse generation must keep passing. Reverse generation with a select area is still untested and is worth a look later.